The import wizards list a workbook's sheets through the OleDb Jet/ACE Excel providers, so they only work on machines where those providers are installed and registered. Sheet listing for .xls and .xlsx should work without those providers and keep the "name$" names the wizards already rely on.

Today the LPN relocate form builds a Jet or ACE connection string and opens an OleDbConnection. It then calls GetOleDbSchemaTable with the fourth restriction set to "TABLE" and fills CmbSheet from each row's TABLE_NAME. Because of that, the wizard depends on a provider being present on the machine. The same pattern is repeated in the replenish labels, LPN settings, LPN transfer and item pricing forms, so they all move together onto one shared sheet reader built on ExcelDataReader. That reader returns a DataTable with a TABLE_NAME column and appends "$" to each name. Keeping that shape means the loops that fill the combo stay as they are, and so do the later checks against names such as "TemplateItems$".

The reader returns a DataTable, so the Using block can wrap that table directly instead of a connection. The connection string above is probably dead now and still needs a look. An unreadable file should still throw into the existing Catch. A test should pin down that each sheet appears once, in workbook order, with the trailing "$".